The student admission update code wraps values that are already strings in extra `.ToString()` calls. This happens on almost every dropdown `SelectedValue` and on several `TextBox.Text` and `SelectedItem.Text` reads. It appears in the values put into the update hashtable, in the session comparison, in the transfer-case and SMS-alert checks, and in the branch lookup used for admission confirmation. The calls add noise to a long method and make it look as if a conversion were taking place. I want them gone so the code reads plainly, with the update sending exactly the same data as today.

The update handler builds one large hashtable, `ht`, from the form. Most dropdown reads have the form `ddlX.SelectedValue.ToString()`, either stored directly or passed to `Convert.ToInt32`. Text reads such as `lblAdmitSession.Text.ToString()`, `ddlTransferCase.SelectedItem.Text.ToString()`, `txtSMSALERT.Text.ToString()` and `txtStudPreSchoolTCdate.Text.ToString()` follow the same pattern. `SelectedValue` and `Text` are already `string`, and calling `ToString()` on a string returns that same string. None of these calls changes a value. They only make the method longer, and a reader may wonder whether some conversion is meant.

Because nothing is converted, I can simply drop the trailing `.ToString()` everywhere it follows a string. `Convert.ToInt32` was already getting a string, so it resolves to the same overload and parses the same way. Entries such as `BranchID`, `PassFail`, `LivingWithID`, `BloodGroupID`, the pick and drop route and stand IDs, `BPL`, `DAG`, `SBankID`, `AdoptedChild` and the marking schemes stay string-typed objects in the hashtable. The async confirmation method assigns `ddlBranchID.SelectedValue` straight into its `branchID` string. Some calls, such as `ddlStream.SelectedValue` and `ddlDropArea.SelectedValue`, were already written without `ToString()`, so the result also makes the style consistent.

I am not turning this into a behaviour change. The comments note that `Convert.ToInt32` on an empty or non-numeric value throws `FormatException` and exits through the outer catch. That still happens, because the same string reaches the same call. The same applies to `ddlTransferCase.SelectedItem`: if `SelectedItem` were null, the access still throws, because removing `ToString()` only removes a call made after `.Text`. Reworking error handling or parsing would be a separate task, and mixing it in here would make a no-op cleanup hard to review.

The edge case I care about is null. `ToString()` on a null string would throw, and without it a null would flow on silently. For these controls, `SelectedValue` returns an empty string when nothing is selected, and `TextBox.Text` is never null, as the SMS comment already says. So the only difference would come in a case that does not arise. The SMS condition keeps its `!= null` test next to the empty-string test. The TC date condition keeps its null and `string.Empty` tests, so a blank date still leaves `StudPreSchoolTCdate` out, and a blank SMS number still falls back to the father's mobile number.

The same pattern appears in the other admission pages: the new-admission insert, the copy-to-branch insert, and the transport student save and update. I am making the same cleanup there so the files stay consistent. Other pages probably repeat the idiom too and need a quick search. I will leave alone any `.ToString()` on a non-string object, such as `Session["FY"].ToString()`. That call does convert, and it would be the one place where removing `ToString()` could matter.

For verification, the thing to pin down is that the hashtable passed to the update procedure is identical to before, for the same form state. That means the same keys, the same values and the same value types, in both the same-session and different-session branches. A check should cover:
- an empty dropdown still failing through the catch;
- transfer-case text "True" giving 1 and anything else giving 0;
- a blank SMS alert number using `txtFatherMobNo`;
- a blank TC date leaving the key out.

The project should also compile cleanly, though only the `branchID` assignment would show a type error if a `SelectedValue` were not actually a string, since `ht.Add` and `Convert.ToInt32` both accept an object.